The three private helpers that compose masked images and save multi-page TIFFs are very hard to review. Their parameters and locals are single letters or numbered placeholders (m, n, o, bitmap2, bitmap4, intPtr, num), so it is easy to swap the image and mask canvases or misread what a flag means. One result is also held as a plain object and cast back on return. I want these methods to read clearly, with names that say what each value is and a return value typed as what it really holds. Behaviour must stay exactly the same.

ComposeBitmap takes an image, a mask, a width and height, a transform and a set of corner points. It turns both FreeImage handles into bitmaps and draws each onto its own 24bpp canvas of the same size under the same transform. Then it merges them with ComposeArgbBitmaps, passing the image canvas first and the mask canvas second. TryDrawMasked looks up the mask, or uses the image itself when it is a stencil. It draws the mask onto a canvas, composes it with the page bitmap, and draws the result back onto the page graphics, either through a vertical flip or through the given points. SaveDocument picks CCITT group 4 or JPEG compression from the first image's bit depth, saves a TIFF, and returns its second argument unchanged if the save fails.

The logic is sound. The trouble is that none of the names carry meaning. In ComposeBitmap, bitmap3 is the mask canvas and bitmap4 is the image canvas. The only thing that shows the argument order to ComposeArgbBitmaps is right is a comment. The corner-point comment in TryDrawMasked reads "(0,n), (m,n)", which only makes sense if you remember that m is width and n is height. In SaveDocument, n is really "already saved", and fREE_IMAGE_SAVE_FLAGS is a local named after its own type. This is where mistakes get made when someone edits the code, so I am renaming. The new names are image, mask, width, height, matrix, points, pageBitmap, pageGraphics, maskData, maskCanvas, imageCanvas, composedImage, hBitmap, composedBitmap, bitDepth, saveFlags, fileName and saved.

The one change that is more than a rename is in ComposeBitmap. The result is declared as object and returned with "as Bitmap". That cast quietly turns anything that is not a Bitmap into null and hides the real type. Declaring it as Bitmap lets the compiler check the assignment, and the method can return it directly. This needs ComposeArgbBitmaps to return Bitmap, or a subtype of it. I expect it does, but I need to confirm its signature before relying on that. In TryDrawMasked I keep composedImage typed as Image. It receives results from both ComposeArgbBitmaps and ComposeRgbBitmaps, and it still goes through "as Bitmap" when passed to GetHBitmap. Tightening that would touch more than this readability pass needs.

The comments that refer to single-letter names have to change with them. The flip comment should talk about height and width. The SaveDocument note should say that saved is returned unchanged on failure. The other comments describe behaviour, not names, so they stay. The numeric and character arguments passed to the helper calls are left exactly as they are. Their purpose is unclear, but they are not part of this rename. Because the methods are private and only their parameter names change, no callers need updating.

Some edge cases must keep working. With a null mask, ComposeBitmap skips the try block and returns null. When no mask is found, TryDrawMasked still returns true. The finally block still disposes the composed image and calls DeleteObject on the handle, including when it is IntPtr.Zero. The PageIndex & 0x100 check still chooses the RGB path only for stencil masks.

Tests should fix the behaviour before and after the rename. ComposeBitmap should return null for a null mask and, for a real mask, an ARGB bitmap of the given width and height. TryDrawMasked should return true and leave the page untouched when the mask id matches nothing. For a stencil image, the output should come out vertically flipped. SaveDocument should choose CCITT fax 4 for a 1-bit first image and JPEG otherwise. It should also return its incoming flag unchanged when the save fails.